The CII reader that loads an invoice of either ZUGFeRD dialect keeps two pieces of per-document state: the namespace manager for the document being read and a flag for whether it is version 1.0 or 2.x. Their current names are terse abbreviations that are hard to read, and they are used in nearly every reader helper. I'd like clearer, self-explaining names so the reading code is easier to follow and maintain. Loading, dialect detection, the error for a non-ZUGFeRD root and the mapped result must stay exactly the same.

The reader side of the partial class `XML` keeps two private fields. `RdNs` is the `XmlNamespaceManager` that `LoadXML` builds from the document's name table, with the rsm, ram, udt and qdt prefixes bound to the 1.0 or 2.x URIs. `RdV1` is true when the root is `CrossIndustryDocument` in the 1.0 namespace. `LoadXML` sets both before calling `ReadInvoice`. After that, every dialect choice reads `RdV1`: the "SupplyChain" versus "Header"/"Line" infixes, the context/header/transaction element names, the monetary summation names, `CustomerOrderReferencedDocument` versus `UltimateCustomerOrderReferencedDocument`, `ram:ID` versus `ram:URIID`/`ram:IssuerAssignedID` in `RefDoc`, and the empty `URIID` in `Attached`. The helpers `N` and `All` pass `RdNs` to `SelectSingleNode` and `SelectNodes`.

The problem is only readability. "Rd" and "V1" are shorthand that a reader has to decode, and that is harder because the class also uses other short names like `V`, `H`, `L` and the `Prefix*` constants. Since the class is partial and probably also contains writer code, a name that says plainly that it belongs to reading helps keep the two halves apart. I'll use `ReadNamespaces` and `ReadIsV1`. The boolean reads as a question, which fits the ternaries it drives, and I'll realign the trailing comments so they still line up.

I considered a bigger refactor, such as a small reader-context object passed into `N`, `T`, `All`, `RefDoc` and the rest, or a dialect enum instead of the boolean. Either would touch every helper signature and call site for no change in behaviour. The state is already set by each `LoadXML` call before any helper runs. A plain rename keeps the change mechanical and easy to review, and a later change can still restructure it.

Before renaming, I need to search the other parts of the partial class for any use of `RdNs` or `RdV1`. As private fields they are visible across all partial files, so a missed reference would break the build. I also need to confirm that nothing else in the class already declares `ReadNamespaces` or `ReadIsV1`, since that would collide. Inside this file, every use sits in `LoadXML`, `ReadInvoice`, `Item`, `RefDoc`, `Attached`, `N` and `All`, and each must change together. The conditions themselves must stay character for character, including the root check that combines namespace and local name and the `V` assignment that picks `ZUGFeRD` or `xInvoice`.

The edge cases are the ones the current code already handles, and they must come through untouched. A root that is neither dialect still sets `Last_Error` to "no ZUGFeRD invoice: " plus the root name and returns null before the namespace manager is built. Missing context nodes still make `N` return null and `All` return null. One thing carries over from before: a rejected document has already overwritten the flag before returning. That behaviour is the same under the new name, and nothing reads the flag on that path.

A test should pin down that behaviour is unchanged. Loading a 1.0 sample and a 2.x sample should set `V` to the matching version and fill the same fields as before, especially those whose element names differ by dialect: summation totals, customer order references, and reference document IDs versus URIIDs. A document with some other root should still return null with the same error text. A successful compile across all partial files is the other half of the check.